The test host drives the game one frame at a time, but SDL events are never pumped along the way. Controller hot-plug events, such as the virtual joysticks the tests attach to simulate gamepad input, therefore never reach the game, and tests that press buttons on a new pad may see nothing. Stepping a frame in the test host should behave like a real tick of the game loop, processing pending SDL events first so that controller connections are noticed.

Right now GameHost advances the game by calling Game.RunOneFrame directly, both in Frames and in the button-press helper, which attaches a virtual joystick via SDL_JoystickAttachVirtual and then runs two frames so the game can notice it. RunOneFrame only ticks update and draw. In normal play, the loop behind Game.Run polls SDL's event queue before each tick, and that is where controller add and remove events get handled. Under the test host nothing polls, so an attached pad probably never shows up as connected, and button state set through SetButtons has no effect.

The fix is to pump events before every RunOneFrame. The platform object's SdlRunLoop does that work but it is non-public, and so is the Game.Platform field. I'll reach both by reflection once, on the game thread right after the game is constructed, and bind them into a cached Action delegate. That keeps the reflection cost out of the per-frame path. Calling SDL_PollEvent myself would mean copying the framework's event handling, so that route is out. So is Game.Run, which owns the loop and would block the work thread. Creating the delegate inside the same Run call that constructs the game keeps it on the game thread, which SDL cares about.

A private Step method combines the poll and the frame, and every direct RunOneFrame call in the host goes through it, including the two frames after a pad is attached. If a framework update renames the field or method, the reflection returns null and fails loudly when the host is built. That is acceptable for test code. A test should attach a pad, press a button, and check that the game reacts, which it could not do before.